On PCs with a regional setting that uses a comma as decimal separator, UU gain correction values are read from and written to the device wrongly. A gain read, adjusted and written back no longer keeps its value. Gain handling should work the same regardless of the Windows locale.

Today the gain parsing calls Convert.ToDouble on para[0] (the correction value) and para[1] (the nominal value) with no culture. SetShunt builds its "G{0} {1:F8}" command with string.Format, also with no culture. Both therefore follow the current thread culture. On a German-style locale the device's dot-decimal reply gets misread, because the dot counts as a group separator. The outgoing command would then carry a comma that the module probably does not understand. The fix is to pass CultureInfo.InvariantCulture to both conversions and to the format call. I prefer this to changing the thread culture globally, because it keeps the protocol code self-contained. The same bare Convert.ToDouble appears on the meter-constant reply to "m6" elsewhere, so that needs the same treatment.

A test should run a UU module over the fake port with a comma-decimal culture. It should query the gains, add a small amount to GainA.dblKorrValue, set NewGain, and call Control. Then it should check that the value reads back as 0.0015 to six places, which proves the read and write round-trip.